The lobby tutorial tests only cover the lessons up to the gacha step, which leaves the account at the team-edit stage. The later lessons have no coverage: the team editor with an item picked, the coin tree harvest, and the versus lesson that ends the tutorial. Each of these should play through by itself from an account already at that stage. The tests should check that the server records the next progress value and each lesson's effect (the chosen item, the harvested gold, landing on team selection). That way a broken step is caught before a new player gets stuck partway through onboarding.

Today the lobby tutorial test class logs in at a given tutorial progress and calls PlayUntil. PlayUntil repeatedly taps what the lesson asks for: the teach panel's cover button, and the multiple-character window's button while the lobby is in the GachaShowEndA phase. Between taps it runs the host for 0.2 seconds. The existing test stops once progress reaches TutorialProgressTeamEdit. It asserts that progress, the drawn pet and the emerald cost. Nothing drives the team edit, coin tree or versus lessons, so those three steps can regress without any test noticing.

The team lesson has one spot the current loop can't handle. At some point the player must pick an item in the select item window opened from m_UITeamEditPanel, and a tap on the cover doesn't do that. I'll add a branch to the loop. When the panel and its m_UISelectItemWindow exist, IsShowWindow() is true, and the teach panel's m_CoverTransparentObject is inactive, it invokes the onClick of the first UISelectItemWindowItem under m_ItemGridTransform whose button is interactable. The cover check matters. While the transparent cover is up, the lesson is still talking, and picking early would jump ahead of the script. Choosing the first interactable item, not a fixed child, avoids depending on disabled slots. If no item is interactable once the cover is gone, First throws, and a clear failure there is better than a silent timeout. I keep the null checks on UI and the panel because the loop also runs in stages where they don't exist.

The account also has to look the way the gacha lesson leaves it. The team lesson probably expects the drawn pet and the four items it explains. Rather than replaying the gacha lesson in every test, I'll give Login an optional setUp callback that runs on the new account before the login starts. The team test sets first_gashapon_pet to the numeric ID of M00461001. It also adds user items 402001, 404001, 405001 and 409001, each with amount 3 and item_type 4. Existing callers of Login stay unchanged because the parameter defaults to null.

Each test pins down the server-side outcome, not just the client flag. The team test waits for TutorialProgressCoinTree, then checks the stored progress and that the current team's item_code is 402001, which is the first pickable item. The coin tree test relies on a fresh account's tree being ready. After reaching TutorialProgressVersus, it waits up to 10 seconds for account_gold to equal StartGold plus TreeGold, since the harvest reply may arrive after the progress changes. The versus test waits for TutorialProgressComplete, then checks that the lobby sits in the SelectTeam phase and that the server holds Complete.

I still need to confirm that the game server fake exposes StartGold and TreeGold and that its new account's tree starts ready. If it doesn't, the coin tree assertion needs server support first.